The export writers (Word, HWP, HWP97, HTML-style and PPT) declare their string-keyed lookup tables with an opaque type, z1uZ. Bookmark, font, char-shape, border, paragraph, image-name and image-size maps, plus the per-page table maps, all use it. The type name says nothing about what it is, which makes these writers hard to read and maintain. I want every one of these maps to use the readable map type, JavaMap, consistently across all writers. Behaviour must stay unchanged.

Right now this writer class holds an imageNames field, its long constructor takes seven map parameters, and writePage builds a local tables map keyed by string. All of them are typed as z1uZ<K, V>. The comment on imageNames already says it holds image data written into the body and the name it was written under, so the type should read as a map as well. The other writers pass the same objects around: zOrZ, zPrZ, zLrZ, the PPT writer and the HTML-style writer with mapLocalSavedImage. So this is a cross-cutting type rename, not a local tweak.

I am replacing z1uZ with JavaMap everywhere at once and not wrapping or aliasing it. These maps are handed from one writer's constructor to the next. If only some signatures changed, the callers would stop compiling unless the two types were the same. I probably need to confirm that JavaMap has the same generic arity and the same members these writers call, since the rest of each body stays as it is. Constructor call sites and the code that creates the shared maps, which are further files not covered here, still need a look so that every `new z1uZ<...>` becomes `new JavaMap<...>`. I also need to check that no remaining reference to z1uZ breaks the build.

There is no logic to test beyond compilation. The useful check is a regression export through each affected format, comparing the output with what it was before. Duplicate images should still be written once under the recorded name, and the bookmark, font and border indices should still resolve the same way.